Several export and load paths produce wrong or misaligned output. A measurement with no predictions gets a fixed run of N/A cells that does not match its header. Exporting with nothing selected crashes. A custom bin size always gives the second derivative, whatever spectrum was asked for. The summary export leaves stale lines from an older, longer file and hides errors. A file cut off before its macro section fails to load at all. Array text changes with the user's culture. Exports should match their headers and the options chosen, and tests should pin each of these down.

In the measurements export, a row whose measurement has no predictions gets exactly six "N/A," cells. The header has two prediction columns per prediction without details and eight with details, sized by maxPredictions. So six cells only line up by chance. I want the filler computed from that same count: two or eight times maxPredictions, with a floor of one for the single blank column the header has when no file has predictions. A test mixes a file without predictions with files that have them and checks that its row reads N/A,N/A before the GPS fields, and eight N/A cells in the detail export. The detail branch also writes ShutterClosedSlope and ShutterOpenSlope where the header expects the shutter-open board temperatures before and after lamp on. That gets corrected too.

The version lookup reads selectedItems[0] unconditionally, so exporting with no selected files throws. With an empty selection I take version 0 and write only the header. The test exports an unchecked list and expects a single-line CSV.

MeasurementDataUtils.Export opens its output with File.OpenWrite. That does not truncate, so a shorter export over a longer file leaves old lines at the end. File.Create fixes it. Export also swallows every exception to the console. A caller passing a missing file gets a partial CSV and no signal. I keep the console message, close the stream, and rethrow. The test seeds the summary path with five "stale" lines, expects exactly two afterwards, and expects FileNotFoundException when a missing file is listed. The test writer carried an InterpolatedBlocks knob only because Export read three interpolated blocks where LoadMeasurement reads four. Export probably needs to read four as well, and then the knob goes so both paths see the same file layout.

LoadMeasurement reads the macro count as a byte. At end of file ReadByte returns -1, which becomes 255. The loop then reads past the end, and the whole load fails as null. Keeping the count as an int makes the loop run zero times, so a file missing that trailing section loads with no macros. The test chops the last 14 bytes off and expects empty ModelMacroNames. While here, I switch the stream to a using block so it closes on failure. I also make an out-of-range timestamp become a default DateTime, not the rejected value.

The custom bin path always emits the smoothed second derivative, whatever ExportType is chosen. The test's synthetic data has absorbance 0.0004 k² per 7 nm bin. So I loop over absorbance, first and second derivative. I expect 0.0004 k², 0.0008 k and 0.0008 for bins 2 to 125, with the last column still zero. The second bin's value depends on the type, so I check it per type as well. I also add checks on the interpolated reflectance and normalized shutter-open exports: the first fields of a reflectance row and a column count of 307 for the shutter-open row, so those layouts stay fixed.

Finally, the float-array converter should give invariant text. Under de-DE it probably emits commas as decimal marks, which collide with the value separator. The test switches the thread culture, expects "1.5,2\n0.25", and restores the culture in a finally block so other tests are not affected.